The folder tree in the Dranefen GUI probably no longer builds. Several of its calls seem to target members that the tree node, the view, the logical child node and the thumbnail cache no longer provide, and a reference to the shared Files helper appears to resolve to the wrong `General`. I want the tree to compile again and to behave the way its own comments describe. A node that finishes loading should refresh its image. An explicit refresh should reload the logical node. Visible, partly loaded folders should start loading their children. Flushing and compacting the cache should work.

Several places in the folder tree refresh a node's picture by calling `UpdateImageForDisplay(false)` on the node: the children-loaded handler, the refresh routine, and the view's image-request completion. The comments at those spots describe `UpdateNodeImage` instead. The loaded handler sets `HasLoaded` first so that `UpdateNodeImage` no longer returns early. The completion clears `IsRequestingImages` so that `UpdateNodeImage` can queue another request. `UpdateNodeImage` is the view method that decides whether an image can be shown or has to be requested. The node-side call probably no longer resolves. Rather than adding a node method that wraps it, I route every refresh through that single check. Inside the view, I call it directly. From the node, I reach it through `TreeView as FolderTreeView`. For that, the method has to become `internal` instead of private.

The other broken calls look like the same kind of drift. In the refresh routine, an explicit refresh (`forRealRefresh`) should reload the logical node, and the call that does this is `UpdateNode`, not `ResetNode`. The visible-node pass checks for a `ChildFolderTreeNode` whose `LoadingState` is not `Full`. For such a node it should start loading the children with `BeginLoadingChildren`, not just report a status. `FlushCacheChanges` maps to the cache's `SaveAll`, and `CompactCacheFolder` maps to `RemoveInvalidFolders`. Before I rely on these four, I still need to check in the logical node and cache classes that each one does what its caller's comment promises. The file listing writes `General.Files.ListFilesRaw`. Inside `Dranefen.GUI`, the name `General` is probably ambiguous, so I qualify it fully as `Dranefen.General.Files`. That is the same kind of qualification the configuration code needs for `Globals`.

There is one edge case. The cast to `FolderTreeView` yields null if a node is detached from its view, or belongs to a different tree type, when a load completes or a content change arrives. I want to check that these handlers only run while the node is attached. The `HasLoaded` ordering also matters. It has to stay ahead of the refresh call, or `UpdateNodeImage` returns early and the node keeps its stale image.

Other files in the project also need compile fixes: stale using directives, a missing `GaussianBlurSettings` constructor, and the `Globals` qualification. Tests should pin down the following. A node that completes loading ends up showing its image, or having one requested. A real refresh reloads the logical node, while a content-only change just clears the three images. A visible node that is not fully loaded starts loading its children. Flushing the cache persists changes.